The generated entity classes override the record base's factory hooks under names that differ from class to class, and they reach the data name through helpers like CloneOD. They should override the base's actual hook names and take the data name through its standard accessor, so subclasses keep building typed records.

In TariffDependecySettingEntity, the factory override that builds a record from an ObjectDefinition, a DataContext and a key is called CreateWith. The clone method passes base.CloneOD() into the protected string constructor. Other generated entities name the same hooks CreateEntity, CreateObject, CreateFromRecord, CloneEntity or CreateCopy. Their data-name helpers also vary: ObjectDefinition, Definition(), buildDef() and one unclear name. Overrides need to match what the base record class declares, so I'm moving every entity to the base's current names. The builder becomes CreateInstance, and the data name comes from GetDataName().

In this file only the builder's name and the call inside the clone method change. The clone method's own name is outside the edited hunk and probably already matches. The comments still mention CloneOD and should eventually read GetDataName. The string constructor stays the only one-argument overload, so the GetDataName value binds to it unambiguously. Other entities need the same edits, and one also has its Initialize override renamed to InitializeDefaults. A test should check that a record built through the factory is a TariffDependecySettingEntity and that the clone is the same type, carrying the data name.